A few data-access methods assign a result to a local variable and return it on the very next line, which adds noise for no benefit. They should return the expression directly, with identical behaviour, so the code reads more plainly.

Right now the session and meeting lookups build a filtered sequence into a local, `sessions` or `meetings`, and return it immediately after. The local carries no extra meaning, and the same pattern shows up in the evaluation percentage calculation elsewhere. I want each method to return the conditional expression itself. Behaviour must not move at all. The `Where` query stays deferred, so it still runs when the caller enumerates it, outside the try block. A null `model` still yields an empty sequence. The `t.Start.Date == date` comparison is untouched, so a date argument carrying a time of day still matches nothing.

I'll keep the existing comments, since they describe those points and remain accurate. The percentage code still uses double division, so with no completed and no pending items it still gives NaN. I am only inlining here, not fixing anything. A test should confirm the outputs are unchanged: empty results for a null model, matches for midnight dates, and 75 for 3 completed and 1 pending.